When the signature form closes after a cancelled or unfinished signature, the signature pad is left open. Every signature shown and every stroke drawn also leaves drawing resources undisposed. The pad should be released when the form closes, and repeated signing should not build up resources.

Today Form1_FormClosing is empty. On a cancel ('X') the polling path turns off timer1 and calls MSP5_SetPadInit, but the form stays open and nothing closes the pad. So when the user shuts the form without pressing the close button, the pad is never released. Separately, the signature image is built by drawing a bitmap bm into dest through a Graphics g, and neither g nor bm is disposed. The live drawing path also creates a Graphics for each batch of FillEllipse calls and never releases it.

I'll have FormClosing call Close_Bt_Click(null, null) so there is one shutdown path, rather than copying the pad-closing calls. I still need to check that handler: it must not use its sender or args, and it must tolerate running after the close button has already closed the pad. I'll dispose g and bm right after the DrawImage into dest, but not dest, because Sign_Picture keeps displaying it. A test should confirm that closing the form after a cancel releases the pad, and that repeated signatures don't grow the GDI handle count.